The RCL's service registrations are not tested. A missing or mis-scoped dependency only shows up when some page first asks for the service in the running desktop app. Two pieces of logic also have no tests. One is how the target search treats targets with no known magnitude once a maximum magnitude is set. The other is which subscription states and which routes the paid-feature gate lets through. I want tests that fail on a broken registration, that require a magnitude bound to exclude targets without a magnitude, and that fix the gate's answers for typical states and route shapes.

The desktop host wires up the UI through four extension calls: AddHttpClientServices, AddLocalServices, AddValidationServices and AddMiscServices. On top of those it supplies infrastructure such as logging, the "WebAPI" named HttpClient, a JS runtime, a NavigationManager, configuration and a UI-thread dispatcher. Nothing checks that the graph these calls produce can actually be built. A constructor that gains a parameter nobody registered, or a singleton that captures a scoped service, compiles fine and fails only at runtime.

For the registrations I build a plain ServiceCollection and add only what the host contributes. That means logging, the named client, the NoJsRuntime stub already used in this test class, a small NavigationManager subclass that initializes itself with a fixed base URI, an empty IConfiguration, and the immediate UI-thread dispatcher. Then I call the four extension methods. I build the provider with ValidateScopes on, create an async scope, and resolve every descriptor's service type from that scope. Resolving from the scope matters because scoped services legitimately fail from the root under scope validation. I skip open generic definitions because they can't be resolved without type arguments. I catch only InvalidOperationException, since that is what the container throws for a missing dependency or a scope violation. Any other exception comes from a constructor doing real work and should fail the test on its own. I collect every failure message before asserting, so one run lists all the broken registrations. I also pin two concrete expectations: IObservatoryApiService resolves to ObservatoryApiService, and SchedulerTargetProjectionService is the same instance from the root and from a scope, which shows it is a singleton. This needs usings for the components, configuration and DI namespaces, plus the RCL extensions namespace.

Rendering pages through bUnit with the app's own registrations is the other route. The new image library tests already do that. It only exercises the services those pages touch, though. Walking every descriptor covers everything the four calls register, whether or not some component currently injects it.

For the target search, I construct TargetSearchService with a fresh SessionData. The other two dependencies are null because filtering an in-memory list should not touch them. I feed it a bright target, a faint target and one with no magnitude, probably through the existing Target helper with a nullable magnitude. The filter sets MaxMagnitude to 10 and IncludeUnknownMagnitude to true. The expected result is only "Bright": an explicit magnitude bound must drop targets whose magnitude is unknown, even with that flag set. Whether the current filter already does this still needs a look. If it doesn't, the service changes with the test.

For the subscription gate, I assert fixed answers from SubscriptionFeatureAccess for a handful of states. These cover no subscription at all, a few ended or lapsed states, and one that should still count. I also check that creating an additional observatory is refused without a subscription. Route matching gets its own edge cases. A settings path written with a trailing slash, different casing and a query string must still count as allowed. A nested community project route must not be. A sessions path without a leading slash must not slip through either. These inputs are there to catch normalization that is too loose or too strict.

The tests don't depend on execution order and need no external backend. The registration test fails with a readable list of service names and container messages, which is the useful signal when someone adds a service later.